When Economy Select is picked as the express product in the DHL Express GWS shipping configuration, the saved values should fit that product. The stored configuration should keep no delivery time chosen for another product, and Sunday/holiday delivery, which does not apply to Economy Select, should not stay switched on. The product code stored should be the Economy Select one. This behaviour needs a regression test.

The DhlExpressGwsShippingConfigurationViewModel takes a CylatroShippingConfigurationModel and writes its state back into the model's Werte dictionary through WriteBackValues. A configuration can still hold a DeliveryTime and a SundayHolidayDelivery flag set while an express product was chosen. If the user then switches ExpressProduct to EconomySelect, those leftovers could survive the save. I want a test that fixes the expected result: ExpressProduct stored as "2", DeliveryTime reset to "0", ProductCode "ESU/ESI", and SundayHolidayDelivery written as "False". Whether WriteBackValues already clears these for Economy Select, or whether that logic still has to be added, needs a look at the view model. The test is meant to pin the behaviour either way.

I drive it through the real view model rather than asserting on a mapper, because the reset has to take place on the save path the form uses. I seed the model with DeliveryTime "4" and SundayHolidayDelivery "True" so the test can only pass if both are actively overwritten. An empty BindingList of SlimShipperAccountViewModel and the "Versand" label are enough to build the view model. I group the three related values into one array assertion and check the Sunday flag separately. The test sits next to the existing DhlExpressGwsMappers test and needs no other file to change.